Several ABI projection interfaces for the WindowsUdk storage provider declare an AbiToProjectionVftablePtr field but never fill it in. IMicrosoftGraphRecentItemsManagerExtension7 is one of them. As a result, managed implementations cannot be handed out to native callers through these interfaces. The field should point to a valid vtable whose slot for GetProfilePhotoAsync dispatches to the managed handler, so that native code can call into managed code.

Right now IMicrosoftGraphRecentItemsManagerExtension7 declares a static readonly AbiToProjectionVftablePtr and the [UnmanagedCallersOnly] Do_Abi_GetProfilePhotoAsync_0 stub, but nothing assigns the pointer, so it stays zero. Any CCW built from it would carry a null vtable. I'll add a static constructor that allocates the vtable with ComWrappersSupport.AllocateVtableMemory, keyed on this ABI type. The allocation is sized for an IInspectable.Vftbl plus one IntPtr. The constructor copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then stores the address of the stub in slot 6, the first entry after IInspectable's six.

The function-pointer type has to match the stub exactly: nint this, two nint strings, two uint dimensions, nint* operation, returning int. A mismatch would not compile. Building the vtable lazily at first use is a possible alternative, but a static constructor is the simpler choice. The same gap probably exists in the sibling interfaces (Extension5, 8, 9, 10, the Statics interfaces), each with its own slot-6 signature, so they need the same fix. A test should check that the pointer is non-zero and that calling slot 6 from native code reaches the managed method with the width and height arguments intact.